The debug GUI in TestButton keeps its text field contents in a field called mTemp. The name suggests a throwaway value, but the field holds the user's typed input, and both the "equip" and "money" buttons parse it. It should be renamed so its purpose is obvious to anyone reading or extending the test panel.

TestButton's OnGUI draws a GUILayout.TextField bound to mTemp, then shows the player's level, exp and money. Two buttons read mTemp through int.Parse. The "equip" button passes the parsed value to EquipmentManager.EquipItem with EquipmentType.BAKING_TRAY. The "money" button assigns it to PlayerManager.Money. The field is not temporary at all. It is the persistent input buffer for the panel, carried across OnGUI calls. The name mTemp hides that and makes it easy to misuse as scratch storage. I am renaming it to mInputText, which keeps the m prefix used for fields in this class and says what it holds.

This is only a rename. The declaration, the TextField binding and both int.Parse call sites change together, and nothing else should. The existing comment already notes that a non-numeric entry makes int.Parse throw. I am leaving that behaviour alone here, because switching to TryParse would be a separate change. The field is private, so no other file should reference it. I will still search the project for any mTemp hits in this class before building. A quick manual check should confirm the text field still feeds both buttons.